The task timeline panel calls the task orchestrator through names that say nothing about what they do: one for re-running a failed or held task, another for checking whether a task is in progress. Other panels now use clear names for these same operations. The timeline should match, so that the redo action, releasing a task and the right-click menu read plainly and behave exactly as before.

The timeline panel has two paths that start a task again: the redo handler, which uses `tacheErreur`, and `ReleaseTask`. Both call `RunTaskAsync2(owner.projet, …)`. The context-menu check shows validate, redo and the separator only for a failed (`JobState.Echec`) task that has an `Erreur`, is not `Finie`, is not busy according to `IsBusy`, and was right-clicked inside `zoneErreur`. Elsewhere, the overview panel and the phone bridge are moving from the opaque `A`/`B` to `IsRunning`/`GetProgress`. So the timeline should use `RetryTaskAsync` for both re-run calls and `IsRunning` for the busy check. Then there is one name per operation.

This is meant as renaming only. The menu condition keeps every other clause, and both re-run calls keep the same arguments. I still need to confirm that `IsBusy` meant the same as the old `A`, and that `RetryTaskAsync` keeps the old re-run behaviour. If either differs, the menu could show up for a task that is already being re-run. Any other callers of the old names also need updating. A test should check two things. Redo and release each call the orchestrator once for the right project and task. The three menu items show up only for a failed task with an error that is not finished and not running, when the click lands inside the error area.